InfoBoardTools still uses the cryptic `World.fxa()` to reach the current player, and it casts to `uint` when setting a button's locale ID. Both are out of step with the rest of the project, which now uses readable accessor names. Bring this file in line so the code is understandable and keeps compiling against the renamed `World` API.

In the rating row builder, `World.fxa().m_UserID` is compared against the row's id string to decide whether to recolour the player's own row with the "c_gre" sprite. Elsewhere the same "who is the current user" lookup now goes through `World.GetCharacter()`, for example in DragonRatingData and ArenaHandler. The unclear `fxa` name is being retired across `World`, so I should switch this call site too rather than keep a second spelling around. The behaviour stays the same: `GetCharacter()` is probably the same object `fxa()` returned, since the other edits use it for `m_UserID` in exactly the same way.

In the button setup, `ih.labelButton.LocaleID = (uint)locID` carries a cast I want to drop. That only compiles if `locID`'s type already converts implicitly to `LocaleID`'s type. I still need to check the parameter's declared type before relying on that. A quick check is that the current player's row is still highlighted and that button labels still resolve to the right text.